Grid columns built from the field configuration rows show or hide the wrong way round. In that data, the isVisible flag marks columns to hide, but we read it as "show". Columns should appear unless isVisible is set. Rows without the flag should still show.

Right now the column model sets Visible from ConfigRow.Bool over "isVisible" or "visible", with a default of true. A row with isVisible set therefore shows the column, and a cleared flag hides it. The configuration data uses that column the other way: a set flag means the field should be hidden. So every column the config marks as hidden shows up, and those with the flag cleared are suppressed. The fix is to read only "isVisible" with a default of false and negate the result. This inverts the meaning without touching the stored data. It also keeps a missing or empty value mapping to visible, which is the same as before. I am dropping the "visible" alias because I only know the meaning of isVisible here. I still need to check whether any configuration source supplies a plain "visible" column.

I also need to look for code that writes Visible back into the isVisible column. If that code keeps the old meaning, the flag would flip on every save. A test should load rows with isVisible true, false, and absent, and assert that the column is hidden, visible, and visible in turn.